Several save-slot problems show up on the login screen. A player who spends all their gems, or whose total score drops to 0, gets 5 gems or 300 back on the next login, as if the save were new. Naming a new save stores it under a prefix that does not match the one used when the slot is tapped later (Bob0 instead of Bob1). Tapping another slot while the name dialog is open can send the name to the wrong slot. Opening a save can reuse the scene picked earlier in the name dialog. Deleting a save leaves its broom data behind. All of these should behave as expected.

Today the login code decides whether a save is fresh by reading Gems and TotalScore and checking for a value below 1. A missing key reads as 0, so new saves do get 5 gems and 300. But a real balance of 0 also matches, so a player who spent everything is topped back up on every login. The honest test is whether the key exists at all. I'll switch both checks to PlayerPrefs.HasKey, so a missing key gets the default and a stored 0 stays 0. The same below-1 check exists in CoreSystem's Start and in summary's Start. Those have to change the same way, or the balance would be reset again as soon as another scene loads.

The name dialog's OK handler builds the save prefix as username + buffer. That is the zero-based slot index, so slot one gives "Bob0". When a slot is tapped later, the prefix is built from bufferNum, the slot digit, which gives "Bob1". So everything written right after naming lands under a prefix that is never read back. I'll use bufferNum in the OK handler so both paths agree. A test should check that naming "Bob" in DATA1 leaves CoreSystem.SaveName as "Bob1".

While OpenLogin is true, the three slot buttons stay live. A tap on another slot changes buffer underneath the dialog, and the name then goes to the wrong slot. I'll disable each Button[i]'s tk2dButton while the dialog draws. Re-enabling once the dialog closes, by OK or otherwise, is probably handled wherever the slot buttons are normally restored. I still need to confirm that path covers this case, or the screen could be left with dead buttons. A test should press DATA3 during the dialog and expect it to report as disabled.

OK sets NextMap to "mainHelp", and nothing resets it before the Open button is used. So opening an existing save later in the same session can route to the help scene. I'll set NextMap to "mainSummary" at the start of the Open handler, as Cancel does, so an earlier dialog choice doesn't carry over. The existing logic further down still redirects a save with no score and no "sum" string to the first help scene. New saves keep going to help, and real saves go to the summary.

The delete loop clears each area's keys with DeleteKey, but the Broom entry calls GetInt. It reads the value and drops it, so the broom state survives deletion and leaks into the next save created under the same prefix. That should be a DeleteKey like its neighbours.

I'm not trying to sort out save-format migration or tidy the GUI layout. These are targeted fixes. Besides the naming and disabled-slot checks, tests should set the stored Gems and TotalScore to 0, reload, and expect both to stay 0. A delete test should confirm the Broom key is gone. An Open test after a naming dialog should confirm a save with progress goes to the summary scene.